On the chef upgrade screen, upgrading a chef does not behave like the chef's actual level progression. A chef with enough stars should move from power 1 to 2, be charged its cost, and keep that level after a restart. Without enough stars, the upgrade should open the star shop and change nothing.

The scene setup builds the upgrade view by reflection. It wires children with Set, Child and WireAll, then adds the button's Animator and the click listeners. Nothing here gives the entries in the private mChefEvolveLevels array a number. Each EvolveLevel's mEvolveLevel and each step's mUpgradeLevel are probably left at their default. Any lookup that matches the chef's saved evolve or upgrade level against those numbers then finds the wrong entry or none. I would rather give the meter the numbers it expects where the view is assembled than rework the lookup code. The levels stand for the chef's levels, which count from 1, so I number both layers as index plus one. I read the array through Field because it is not public. Inner loops use each level's own mUpgradeLevel length, since those lengths may differ.

A test should start from levels 1 to 4 won and 250 stars. It should open Leo, check that mPowerText reads 1, upgrade, and then see 50 stars and power 2. Bob's upgrade with 50 stars must open ShopStarUIScreen and leave his upgrade level at 0. After a relaunch, Leo must still show 2, with GetChefUpgradeLevel returning 1.